Attaching a local file with a copy or move action fails on desktop projects. The file-attachment task rejects desktop SQLite and SQL Server projects and accepts only the cloud project types. Local desktop projects, which keep attachments in a folder on disk, should be able to copy or move files into that folder.

Right now the constructor of CopyOrMoveFileAttachmentTask throws an ArgumentException unless the project's ProjectType is DesktopCloud or WebCloud. That looks inverted. Copying or moving a file into an attachments folder only makes sense where that folder is on the local file system, which means DesktopSQLite and DesktopSqlServer. So the guard keeps out exactly the projects the task is meant for. I'll swap the two allowed types in the check and leave the message, which already names the rejected type, unchanged. Cloud projects probably need a separate upload path, so I'm not widening the check to accept every type.

A test should open a desktop project and add a temp file with AttachmentAction.Copy, then await the attaching task. It should check that the location becomes an AttachmentFile, that the file's contents appear under the project's AttachmentsFolderPath, and that the source file still exists afterwards, since this is a copy and not a move.